The numeric keypad for text boxes enters digits wrongly in two cases. If part of the text is selected, typing a digit replaces every matching substring, not only the selection. Typing a digit after a negative integer also changes the number's size the wrong way, so -5 then 3 gives -47 instead of -53. Both should behave like a normal numeric field.

When more than one character is selected, the handler builds a new string with TB.Text.Replace(SelectedText, content). That swaps out every occurrence of the selected substring. Selecting the first "12" in "1212" and typing 5 gives "55", not "512". Assigning TB.SelectedText = content replaces only the actual selection at its real position, which is what a user expects. TB.SelectionStart is still moved to the end of the text afterwards, so the caret position stays the same.

In the plain-integer branch the new value is sum * 10 + integerConten. That only appends a digit when sum is non-negative. For a negative sum, the digit has to be subtracted to make the magnitude grow. So I use -integerConten when sum < 0. A zero sum goes down the positive path, and text starting with zero or containing a dot probably never reaches this branch anyway. A test should pin down -5 plus 3 giving -53, and a partial selection within repeated characters.